The VillageWalker script works, but it is hard to read. Locals in Start and GetNewTarget have meaningless names like num, num2, array, vector and flag. A local called gameObject shadows the inherited member of the same name. Null checks on the grid are written as explicit (bool) casts. Anyone trying to follow how a walker picks its spawn cell or its next target has to decode this first. The script should read clearly, with descriptive local names and ordinary Unity null checks. Walker behaviour must stay exactly the same.

In Start, the script finds the object tagged MicroGrid and takes its MicroTestGrid. It records the walker's grid position. Then, for up to 30 tries, it hops to a random offset from that position while the current cell is reserved and not a road. GetNewTarget runs a similar loop of up to 50 tries. Each try draws an x and y offset in the range set by rangeMin and rangeMax and builds a candidate cell. It accepts the cell if it is unreserved or has a road, then sets target and a normalized direction. If nothing is accepted, the walker plays "die" and is marked dead. Update guards its click handling and movement on the grid reference.

Nothing here is functionally broken. The problem is readability. The offsets are called num and num2, the single-cell array is called array, the candidate is vector, and the success marker is flag. The local gameObject hides the component's own gameObject property, so a later edit that means the walker's own object could quietly use the grid object instead. The explicit (bool) casts on grid and on the found object are noise.

I'll rename rather than restructure. The offsets become offsetX and offsetY, the array becomes squares, the candidate cell becomes candidate, the success marker becomes found, and the tag lookup result becomes gridObject. GetNewTarget has two nearly identical accept branches, one for unreserved cells and one for road cells, and the code invites merging them into one condition. I'll leave that alone for now. A merge would be a small logic edit, and I want this change to be purely mechanical so it can be checked by eye. Start also keeps its existing order of checks: the loop exits when the cell is unreserved or a road, and the spawn position still advances only through GridToWorld of gridPos plus the offsets.

The (bool) cast and the implicit conversion in an if condition both go through UnityEngine.Object's overloaded bool operator. So writing plain `if (gridObject)` and `if (grid && ...)` keeps the same treatment of destroyed objects. Switching to `!= null` would also go through Unity's overloaded equality, but I prefer the implicit form. It matches what the casts already did.

One edge case is shadowing. After the rename, base.transform and the other member accesses in Start are unaffected. No remaining local in Start is named gameObject, so any later use of gameObject there refers to the component's own object. The roads check still passes the x and y of the same cell, squares[0] in Start and gridPos plus the offsets in GetNewTarget. The loop bounds of 30 and 50 and the "die" fallback stay as they are. All of these are locals or private, so no other code should need to change. It's still worth a quick search for anything reflecting on these names, though that is unlikely.

For a test, behaviour should be pinned with a seeded Random. For a walker spawned on a reserved non-road cell, it should land on the same cell as before. Its chosen target and direction should match. A walker boxed in by reserved non-road cells should still end up dead after the 50 tries. Without a grid object tagged MicroGrid, Start should still do nothing, and the walker should not move in Update.